The clerk query form and several sibling query forms each repeat the same code for reading a number, wiring a Beolvasás button, and deciding whether OK must read first. The forms should share one tested behaviour so they stay consistent and each form only describes what it fetches and shows.

Today the clerk form builds an `olvas` lambda. It parses `szam` with `Dialogs.Number`, and on failure that call shows the error and the lambda returns false. Otherwise it calls `NR330.GetClerk`, writes the name into `nev`, and returns true. The lambda is hooked to a Beolvasás button and to `Dialogs.Buttons` with `asdasd != null || olvas()`, so OK reads first only if nothing has been read. The system option, data table, register, collector and payment media forms repeat this almost line for line. Whether something has been read is inferred from the form's result field, which is not a clean signal.

I'll move that wiring into one `Dialogs` helper. It takes the form, the number box, the title and an `Action<int>` that receives the parsed number and fills the fields. The helper keeps its own "already read" flag and sets it only after a successful read. In this form the callback just calls `GetClerk` and sets `nev.Text`. `asdasd` is still assigned here, probably for use elsewhere in the form, so I leave it. The data table and register forms no longer need their field, so a local variable is enough there.

A test should check these points:
- An invalid number neither reads nor closes the dialog.
- Beolvasás reads on every press.
- OK reads once when nothing was read yet.
- OK does not read again after a successful read.